The small multiple chart view still compares against old names for the series calculation type and the customised tuple type. The chart model's enum members have been renamed, so this view needs to use the current names. Otherwise the rebase format tweak and the custom tuple handling no longer compile or no longer match the intended cases.

Two conditions here are affected. The first applies special handling to a series's format string. It runs when the part series's Calculation is ChangeFromValue, the formatString is non-empty and the string contains no ";" section separator. The nearby comment says the point is to make the value clearly visible and give better contrast. The second is a foreach over SmallMultipleChart.CustomisedTuples filtered to Types.Tuple, which reads tuple dimensions differently for Cube data sources. The enums behind both checks now have different member names. This probably matches the Rebase calculation and the Series tuple type. I will point each comparison at the new member and leave the surrounding conditions and the loop body alone.

Other views and view models make the same kind of switch, for example to Series, Primary, Secondary, IbcsType and Self. Any stored or serialised enum values probably still need a check so that saved charts keep loading. A test should confirm three things. A Rebase series with a single-section format gets the special format. A format string containing ";" is left unchanged. Only customised tuples of type Series go through the dimension loop.